The drag-and-drop and post-processing code in this form is hard to read. Locals carry meaningless names such as loadFiles1, result2, position2, transformer2, isP and isW. A variable called folder actually holds a duplicate-detection key. Many variables are declared on one line and assigned on the next, and one helper whose return value is ignored is still called. The helper that lists the controls a macro may press is named GetExtraStuff. Please make this code self-explanatory so it can be reviewed and changed safely. Behaviour must stay exactly the same.

The dropped-file path works, but it reads badly. When files are dropped, each one's lower-cased extension is checked against GetDroppableTypes, and accepted paths go into a list called loadFiles1. A file that does not match can still be kept if one of its values equals "PRINT". HandleDroppedFiles runs only when that list is non-empty. Later, sources are de-duplicated by a key built from the lower-cased path with the extension changed to empty, and then sorted by upper-cased extension. That key is stored in a variable called folder, even though it is not a folder. Anyone reading it will misjudge what it holds, so it should be called duplicateKey.

The remaining names are fixed in the same spirit. loadFiles1 becomes acceptedFiles. result2 from the save dialog becomes saveResult. position2 in the combine loop becomes insertPosition. transformer2 becomes watermarkTransformer. The two flags in the options-panel selection, isP and isW, become isPowerPoint and isWord. Those two flags decide which panel is initial and which panels are visible, so short letters there invite mistakes. I also rename GetExtraStuff to GetSurrogateButtons, since its summary says it returns the controls a macro may press that are not on the form. Its one caller, SetCurrentForm, is in this file, but I still need to search the project for any other reference.

Many locals follow the split pattern of a declaration and then an assignment: extension, fullPath in five loops, and initialPanel and visiblePanels. I fold each into a single initialised declaration inside its loop or block. This narrows scope without changing values. Moving folder and extension from outside the sources loop to inside it is fine, because both are assigned fresh on every pass. I considered keeping the shared outer declarations to reduce churn, but a loop-scoped variable shows that nothing carries over between iterations, and that is the point of the exercise.

Two spots are more than renames. In both the OCR pass and the watermark pass, TransformationResult is copied into a local tr and read once, so I read the Status property directly. The property is still read once after Transform, so the result should be the same. Also, before the overwrite-confirmation loop, GetDroppableTypes is called and its result discarded. If it only builds and returns a list, the call is dead and can go. I still need to confirm that it has no side effect, such as caching or option loading, before I drop it.

The rest stays as it is. The control flow, conditions, comparison casing (ToLower with CultureInfo.InvariantCulture, ToUpperInvariant and plain ToLower) and the order of operations are all untouched. So are the comments describing current behaviour, because they still describe it accurately. I keep the rename confined to names and declarations so that each hunk can be reviewed as behaviour-neutral.

A test should pin down that nothing observable moves. It should cover which dropped files reach HandleDroppedFiles, including the PRINT case and the case where every file is filtered out. It should check that two sources differing only by extension collapse to the first one. It should confirm that a mixed Word/PowerPoint set selects the right initial and visible panels. Combined files should be inserted at the model's current count, or at 0 when the model is null. Finally, SetCurrentForm should receive the same control list as before the rename.